The custom-battle ready window still reaches the room protocol manager and the voice manager under their older WCG-prefixed names, even though the protocol manager is the class LANRARIACustomBattleProtocolMgr. Invite, kick-free actions like ready/cancel, leave, start, add-robot, and the microphone/speaker toggles should all go through that one protocol manager and the matching LANRARIA voice manager, reached the same way every other manager is. The whole room flow needs to share one instance of each, so pending-invite tracking and voice state stay consistent and the project builds cleanly.

Right now the custom-battle ready window talks to two services by name: WCGSingleton<WCGCustomBattleProtocolMgr> for every request it sends (invite by id, invite friend, add robot, ready and cancel ready, leave team, start battle) and WCGSingleton<WCGCustomBattleVoiceMgr> for voice, both to hand isEnableVoice, setMicroOn and setSpeakerOn to the quick-chat scene's EnterScene and for the micro and speaker toggle handlers. The protocol manager that actually sends these messages is declared as LANRARIACustomBattleProtocolMgr, and I am moving its base to WCGSingleton so it is reached like the rest of the WCG managers and so it feeds room state into WCGCustomBattleTeamMemberMgr and reads text through WCGTextTranslate.

The need comes from that mismatch. If the window keeps asking for WCGCustomBattleProtocolMgr, it either fails to build or ends up with a different object from the one other callers use. The protocol manager carries state: a flag that is true while an invite dialog is open, and the invite path refuses uids already on the pending list that the team member manager keeps. Splitting callers across two instances would quietly break that bookkeeping. The voice side has the same shape, since the ready window hands method groups bound to one instance into the quick-chat bar, and the confirm-type dealer refreshes that bar and calls createCustomBattleTeamSuc; all of those have to land on the same object.

So every reference in this window becomes WCGSingleton<LANRARIACustomBattleProtocolMgr> or WCGSingleton<LANRARIACustomBattleVoiceMgr>. I considered keeping the old names as thin forwarding classes, or going through LANRARIASingleton at the call sites, but a forwarding class is another singleton that can drift, and the protocol manager's base is becoming WCGSingleton anyway, so calling it through WCGSingleton<T> is the only form that matches its declaration. The calls to WCGCustomBattleTeamMemberMgr here, such as SelfSlotInfo and its SlotId and IsReady, stay exactly as they are, because the protocol manager itself is going back to using that WCG-named team manager.

A few spots need care. The EnterScene call passes setMicroOn and setSpeakerOn as delegates, so the bound instance must be the same one the dealer later uses in refreshVoiceBar, or the toggles would drive a manager that no one else reads. The robot path sends a not-ready state before the add-robot request; both must go to the same protocol instance so they keep their order. The leave path only sends when SelfSlotInfo is non-null, and that guard stays unchanged.

Other files have to move together: the select window's back handler, the team grid item (ready, change line-up, kick, exchange slot, add robot, robot settings), and the confirm-type dealer all call these managers and get the same renaming. The protocol manager drops its now-unused using directives. I still need to look across the project for any remaining WCGCustomBattleProtocolMgr or WCGCustomBattleVoiceMgr references, and check that LANRARIACustomBattleVoiceMgr really derives from WCGSingleton as well, since the window will now ask for it that way.

For testing, I want the build to pass with no references left to the old names, and a check that the instance behind WCGSingleton<LANRARIACustomBattleProtocolMgr> is the one every caller gets. In play, the things to confirm are: inviting the same uid twice after the server accepts shows the already-invited tip; ready and cancel ready reach the server; and toggling the microphone or speaker from the quick-chat bar changes the same voice state that createCustomBattleTeamSuc set up.